When legacy TimeSlips billing rules are extracted, any rule whose name id is above 32767 comes out with a negative id. It then no longer matches the name it refers to. Name ids should be read as non-negative values across their full 16-bit range so these rules link to the correct names.

For each rule block, the code slices `rulebytes` out of the file buffer. It reads the name id from block bytes 1–2, the `INDEXSTART..INDEXEND` range, using `ReadInt16LittleEndian` and then widens it to long. Because the read is signed, any id with the high bit set becomes negative, and the comment openly says so. An id is an index or key, not a signed quantity, so a negative value is just wrong. It will probably fail to match when names are looked up later.

The fix is to read the same two bytes with `ReadUInt16LittleEndian`. The result still widens to long, so the variable's type and the code that uses it stay the same. I am not masking the signed value afterwards because reading it unsigned states the intent directly. The comment also needs updating to match. A test should build a rule block with bytes 1–2 set to 0xFF 0xFF and expect 65535. It should also check 0x00 0x80, expecting 32768, and a small id that comes through unchanged.